The receipt formatters each read the host control data and the DCC margin type from the card data under their own differently named keys. The result is inconsistent field lookups across receipt formats. Card data access should use one consistent set of field names, so every formatter reads the same values the same way.

In this formatter, the card data is read through CardDataField.colGlobalControlData in two places, and each time the result goes to GlobalControlData.Parse. In the first place the parsed value is not kept, so only the lookup runs. The margin type is read through CardDataField.colECBRateMargin. When that value is present it wins, and the lookup by currency pair is used only when it is absent or empty. The other formatters reach the same control block under different keys: GlobalControlData, TransactionControl and WelsaLor.CardDataField.GlobalControlData. The keys are being unified into lower-camel names, hostControlData and dccMarginType, which go together with similar renames such as cardType and the ReceiptDataFormat values.

I am switching these lookups to the unified names. I am not adding a mapping layer that keeps the old names, because that would carry the inconsistency forward. All the code paths stay the same, including the empty-string branch. A test should check that a card data string holding the control block and a margin type still parses, and that the card-data margin type still takes precedence. Other references to the old field names probably need a look too.